The grouped collection view source breaks in a few cases. Inserting an item of a category that has no section yet, somewhere inside the list, makes UIKit reject the update. Emptying a section can leave a stale category key behind, because the key comes from the item's current category rather than the section's. Footer supplementary views are not reliably bound with the right kind. All three should just work, so headers, footers and sections stay consistent with the data.

In the collection-change handler, everything runs inside CollectionView.PerformBatchUpdates. When a new item lands before the end of the list and its category has no section in _sectionsByCategories, the code calls Refresh() right there and returns. UIKit does not accept ReloadData inside a batch update, so that path fails. The fix is to set a local flag inside the block and call Refresh() once PerformBatchUpdates has returned. The early return still leaves the block, so nothing else in that pass runs. A full rebuild keeps the same behaviour; it just happens at a point UIKit allows.

The deletion path has a related problem. When a section empties, it is removed from _sections and its key is queued in categoriesToDelete. Right now the key is built from `category`, which the frame computes for the old item. If the item changed, the frame can report a different category from the one the section was filed under. The section's own x.Category is the key that was actually used, so I use that. The table view adapter has the same pattern with `category`, so it should switch to sec.Category too.

For supplementary views, the code gets the kind with Enum.Parse on the elementKind string. UIKit's kind strings probably don't match the enum member names, so I compare against UICollectionElementKindSectionKey.Header instead and treat anything else as Footer. The tests should register views with those keys, and one test should insert "c1" between "a1" and "b1" and check the order after the reload.